The `text` parameter of `AddScore` on the `GameController` base class is ambiguous. At the call sites it says nothing about what the string is for. In practice it is the label shown for an arrow's score, such as "X" for a kill or "5" for a hit. The parameter should get a name that says so, and every Gaia Forest call should keep awarding the same points and labels.

In Gaia Forest, every scoring call passes its label as a named argument, for example `AddScore(10, text: "X")` when a target is killed and `AddScore(5, text: "5")` for a plain hit or a bonus-shot hit on the MedicalBag. The label is the arrow's score marker, but the name `text` does not say so. The generic name also invites confusion with other text the game controller might display. I am renaming the parameter in `AddScore` to `arrowScoreText`, which is probably declared on `GameController`. That rename breaks every caller that uses the named form `text:`, so this file's four call sites have to switch to `arrowScoreText:`.

I could have changed these calls to positional arguments and avoided touching the names. I am keeping the named form because it documents what the string means at the call site. That is the whole point of the change. Other game controllers that call `AddScore` with `text:` still need a look, because the compiler will flag each of them. Behaviour should not change: the same values 10 and 5 with "X" and "5". A test should confirm that hits still add the expected points and show the expected labels.